In the item upgrade select popup, switching to a different character can make a later upgrade step crash. It fails with an out-of-range access when no item is chosen and the equipped-slot list is empty. Switching characters should clear the previous equipped-slot choice, and that step should do nothing rather than fail.

When a character card is clicked, the handler clears `_curSelectItem` and looks up `_curSelectCharacter`. It does not reset `_equipCharacterIdx` or `_equipCharacterItemSlot`, so the slot index picked for the last character carries over to the new one. The comment there also notes that if the character isn't owned, the old slot list stays as it is. Later, when no inventory item is chosen, the plain `else` branch indexes `_equipCharacterItemList[_equipCharacterItemSlot]` without checking the bounds. If the list is empty, or shorter than the stale index, that access throws.

I plan to fix both sides. The click handler resets both equip fields to 0 along with `_curSelectItem`. The `else` becomes a guarded `else if (_equipCharacterItemSlot < _equipCharacterItemList.Count)`, so an empty list just skips the max-enchant check. Resetting alone isn't enough, because index 0 still fails on an empty list. A test should switch from a character with several equipped items to one with none, then trigger the step and expect no exception.